The Skia path element in the layout namespace misbehaves in two ways when it renders. A null Source fails during drawing instead of simply drawing nothing. Every frame also leaves behind an undisposed native path object, so native memory grows while the view animates or redraws. Rendering should skip a missing path and release what it allocates.

RenderSelf reads AbsoluteFrame and works out a viewBox. When ViewBox is null or empty, it falls back to Source's own bounds. It then builds a scale-and-translate matrix from that viewBox, copies Source into a new SKPath and transforms the copy, so the shared path keeps its coordinates. The copy is filled, then stroked. Nothing guards a null Source, so the bounds fallback and the SKPath copy probably throw. The copy is also never disposed, which leaves its native handle for the finalizer on every render.

I'll return at the top of RenderSelf when Source is null, before any frame or matrix work. That keeps the no-shape case cheap. I'll also wrap the copied path in a using block so it is released once Fill and Stroke finish. I keep the copy rather than transforming Source in place, because the existing comment relies on Source staying untouched between renders. A test should check that rendering with a null Source does nothing and does not throw. It should also check that repeated renders leave Source's points unchanged.